The player integration misbehaves when an output has no zone or there is no output at all. State rebuilding can throw instead of falling back to the idle defaults. Shuffle can throw instead of refusing. Opening a menu with no output can throw. After a disconnect, changes on the zone still reach the player and can raise state updates for a player that is no longer attached. When something is playing, the reported actions list "GetMenu" twice. Each of these cases should degrade quietly: report the defaults, return false, stop listening after disconnect, and list each action once.

Today `debounced_ev_zone_changed` checks only that `_output` is non-null and then reads `_output.Zone.NowPlaying`, `_output.Zone.Settings` and so on. An output whose `Zone` is null therefore throws. I want the zone check in the same guard, so a zoneless output gets the documented defaults: no actions, stopped and idle, blank text and the no-image art. The doc comment and the inline comment should then say "output with a zone".

The same gap exists in `Shuffle`, which dereferences `_output.Zone.Settings.Shuffle`. I will return false when `Zone` or `Settings` is missing, matching the existing return for a null output. Menu creation passes `_output.ZoneId` into `ZalsabexMenu` and throws when there is no output. Passing `_output?.ZoneId` lets the menu exist anyway. Whether the menu copes with a null zone id still needs a look in that class.

The disconnect path detaches `ev_zone_changed` only from `_output.PropertyChanged`. The constructor is being changed to subscribe to both the output and its zone, as ReplaceOutput does. Disconnect has to mirror that and detach from `_output.Zone.PropertyChanged` too, when a zone is present. Otherwise zone notifications keep the handler alive and keep firing after `_output` has been nulled. One edge case: if the output's zone object changes between subscribe and disconnect, unsubscribing from the current zone may miss the old one. Probably ReplaceOutput or the output-changed handler already swaps zone subscriptions, but that is worth confirming. Unsubscribing a handler that was never attached is harmless, so no extra bookkeeping is needed.

Separately, "GetMenu" is added inside the now-playing block and again unconditionally after it, so a playing zone reports it twice. Since menus are offered whenever an output with a zone exists, I keep the unconditional add and drop the one inside the block.

Tests should pin down these cases:
- An output with a null zone yields the default state without an exception.
- A playing zone lists "GetMenu" exactly once, next to "Shuffle" and "Repeat".
- `Shuffle` returns false with no zone or no settings.
- Creating a menu with no output succeeds.
- After `ZalsabexDisconnect`, raising a property change on the former zone produces no StateChanged.